The payment-matching screen gets the "previously paid" amount wrong when a document line is paid across several match records. If a line already has its own match detail, payments recorded elsewhere are ignored and the prior total shows 0. If it has no own detail and more than one match record exists, loading fails instead of adding them up. Journal lines offered for AR matching are built with the wrong setting. After a match detail is removed, the object still points at the deleted record. Outstanding balances must be correct for partially paid lines.

When a PayFor row is loaded, the code looks for an ExistMatchedDetail. If one is found, it calls SetPayForAccountDetail with 0 as the prior paid amount. So any other ARMatchedDetailData for the same PayForId, PayForType and PayForDocDetailId is ignored, and a line paid in instalments looks unpaid apart from this match. If none is found, it queries the session with SingleOrDefault. That throws as soon as two records match, which is the normal case for a line paid more than once, and even when it works it only picks up one amount.

Both branches should use the same rule: prior paid is the sum of PayAmount over every session record for that key, minus the row's own record. In the else branch the row has no record of its own, so I list all matches and sum them, and I keep the fallback of 0 when there are none. In the existing branch I run the same query, materialise it with ToList, and drop ExistMatchedDetail by ReferenceEquals before summing. I compare by reference rather than by Id because the current detail may be new and not yet have a stable Id, and the query may return that same instance. Whether the provider really hands back that instance still needs a check; if it returns a copy, the own amount would be counted twice. Filtering in memory after ToList keeps the reference check out of the LINQ translation.

For journal documents, the rows come from JournalDetail lines with positive NetDebitForeign on the match's GL account, and isAR is set to true. Yet each PayForAccountDetail is built with false as its third argument. That probably does not fit the AR context, so I pass true. I should confirm what the constructor does with that flag. In the removal path, after BaseRemove with DeleteObjectOnRemove set, fMatchedDetailData still references the deleted detail. I set it to null so later code does not write to a deleted object. Any code after this that reads fMatchedDetailData should be checked for null handling.

Tests should cover: a line with two earlier matches plus the current one, where the prior total is the two others only; a line with several matches and no own detail, which loads without throwing and sums them; a line with no matches, giving 0; and removing a detail, after which the reference is null.